The skip reason on the firmware-update test tells readers to "run it with -class". That is misleading: a skipped fact stays skipped even when its class runs alone, so the advice cannot work. The skip message and the comment above the test should describe the situation accurately.

The test FirmwareUpdate_PackageFromServer_FlashedAndDeviceReportsNewVersion carries a Skip attribute whose reason ends with "run it with -class". The comment above it says the test passes when run alone with -class CybeRa.Tests.UpdateToolTests. But the runner honours Skip no matter how the class is selected, so following the advice still reports the test as skipped. The real limitation is that the update settings written into the runner's configuration are not read back after other tests have run. The skip reason should state only that.

I am not removing the Skip or making it conditional, because the cross-test configuration problem is still unsolved. Instead I am trimming the reason text and rewording the comment so it says the test passes alone only once Skip is taken off. The preload requirement for bin/libptymodem.so stays as it is. Nothing else needs to change, since this is only the test's metadata and comment and its body is untouched.